When several devices with the same product id are attached, the configuration comparison checks every device against the property value of whichever device the SDK lists first. Each device should be compared using its own value, matched by serial number, so that differences are reported for the right device.

The comparison loop calls sdk.GetProperty with device.ProductId and the property key. That call returns one PropertyResult per attached device with that product id, and the loop always takes propertyValue[0]. For a device that is not first in the list, the actual value therefore belongs to a different unit, and the difference report is wrong. Each PropertyResult carries a SerialNumber, so I can pick the result whose serial matches device.SerialNumber. I keep the existing single-query approach per device rather than restructuring the loop. If no result matches, I fall back to the first entry. That can happen when the serial could not be read ("N/A"). An empty result list would still throw on [0], as it did before.

The RennoRo.Sdk.Processes using appears unneeded here, so I drop it. The build should confirm nothing in the file still relies on it. A test should attach two devices sharing a product id but holding different values, and check that each device is compared with its own value. A second test should cover the fallback when no serial matches.